In the product business-logic class, SaveMasterDetail calls its detail DataSet parameter branchContactData, even though it carries product detail data. That name misleads anyone reading or calling the method. The parameter should be renamed to describe product details, consistent with the naming cleanup in the sibling MF classes.

Right now SaveMasterDetail takes productRow and branchContactData. It creates the DAL through iDEMasterDetailDALExtended, and if validation reports a duplicate it returns false. Otherwise it passes both arguments straight to the DAL's SaveMasterDetail. The name branchContactData is probably left over from copying the branch-contact classes, where it fits. Here it suggests the method saves branch contacts, which is wrong for a product master-detail save. I'm renaming it productDetailData and updating the one place it is forwarded to the DAL. productRow already fits and stays as it is.

This is a rename of a positional parameter, so behaviour does not change: the validation guard, the early false return and the catch all stay the same. Callers that use named arguments would break, so I still need to search for branchContactData: used as a named argument against this class. No new test logic is needed. The existing save tests should still pass, and they should keep covering both paths: a duplicate returns false without saving, and otherwise the DAL result is returned.